When a report's start date is later than its end date, building the issues chart fails with an exception instead of rendering. The report should handle that range gracefully, producing an empty chart with a maximum of zero, rather than crashing the page.

Right now chartString and chartLabelsString are built by calling Aggregate without a seed on query3, and maxValue comes from query3.Max. Both of those throw on an empty sequence. The existing comment assumes the date list is never empty, but that only holds while the start date is not after the end date. A reversed range gives an empty date list, so query3 has no rows and the first Aggregate throws.

I'll put DefaultIfEmpty("") in front of each Aggregate. An empty query then joins to an empty string, and a non-empty one joins exactly as it does today, because that default element only shows up when there are no rows. For maxValue I'll project IssuesCount and use DefaultIfEmpty(0) before Max, which gives 0 in the empty case. I'm choosing this over an early return or swapping the dates because it keeps one code path and doesn't quietly reinterpret the user's input. The stale comment needs updating too. A test should feed in a reversed range and check for empty strings and a max of 0, and it should also check that a normal range produces the same output as before. How the page renders an empty chart string probably still needs a look.